The doc comments in the trap log view class still refer to the class as "CViewTrapLogList", but the class is named CViewTrapLog. This misleads anyone reading the docs. The export routine also builds a list that is immediately thrown away. The docs should match the real name, and the wasted list should go.

Two XML doc summaries in CViewTrapLog still use the name "CViewTrapLogList". One is on the constructor, which adds the control to the parent container. The other is on InsertTrapLog, which writes a TrapLog to the view and the database. Since the class is CViewTrapLog, IntelliSense tooltips show a type name that does not exist. I am only changing the comment text to the real class name. The signatures and behaviour stay the same.

In the export routine, the code first creates `rows` as a new empty List<CDatabaseEngine.TrapLogTableRow>. It then replaces it right away with the result of CAppKernel.DatabaseEngine.TrapLogTableGetAllRows(), so the first list is never used. I will assign the database result directly when declaring `rows`. The foreach over rows and the FileStream/StreamWriter setup stay as they are. If TrapLogTableGetAllRows can ever return null, the loop behaves exactly as it does now, because the empty list was always overwritten anyway. No other code depends on these lines, and there is no meaningful test beyond confirming the build and that export still writes every row.